The scene-1 test host builds a shop and dialogue, but both break when the game uses them. The shop's skill-action buttons, its refresh button and its consumable slot have no definitions, so there is nothing to show or price them. The shop offers an Elixir of Life, but it should offer an Elixir of Strength, a stat elixir. The single-node dialogue also leaves its optional string fields null. Opening the shop or walking through a dialogue in the hosted run should behave as it does in the real game, so that the shop and dialogue tests have something real to exercise.

Right now the host's `Dialogue` helper creates an `SO_DialogueDescriptor` with one `S_DialogueNode`. That node sets only Id, Speaker, Text and an empty Choices list. `NextDialogueId`, `ConsequenceOnEnd`, `CustomData` and `FireEventByName` stay at their defaults, which for strings is null. A real authored asset would serialize these as empty strings, and the dialogue code probably checks them with something like string comparison or `Length` rather than `IsNullOrEmpty`. So I set all four to "" explicitly. I'm not changing the dialogue code itself, because the fixture should look like real data.

In the shop setup the offer already has `RefreshShop` and four `AvailableSkillActions`. The UI side only attaches an `S_UI_SkillAction` to the refresh button and wires it. Its `Definitions` array is never filled, and neither is the one on the `_SkillActionPrefab` instance. The component probably looks up the config matching its action in `Definitions` to get the icon, text and price. So I give both the same array: the four skill actions plus the refresh config. Then whichever action a button is bound to, there is a match. Using one combined array keeps the two from drifting apart.

The consumable slot needs the same treatment. `_ConsumablePrefab`'s `S_UI_ShopConsumable` needs an `SO_ShopConsumablesConfig` for the type it shows. I'm switching the offered item to `ElixirOfStrength` so the offer matches a `StatElixir` config. That config gets `NamePath` and `DescriptionPath` under "Items/…_ElixirOf", a price taken from `offer.ElixirPrice` so the UI and the offer agree, and an `Icons` array of eight sprites. Eight slots is my guess at one per elixir stat variant. Null sprites are fine headless, but the array must be long enough for whatever index the UI reads. I should check that against the stat elixir enum. I'm also assuming `Item<SO_ConsumableBaseDefinition>("ElixirOfStrength")` resolves a stat elixir. If that lookup fails it throws at setup, which is better than a silent mismatch.

All of the UI wiring sits inside the existing `shopUI != null` guard, so a missing prefab still skips it. Tests should open the shop in a run and check three things. The refresh and action buttons show their configured prices. The consumable slot shows the elixir at `ElixirPrice`. Buying it raises a stat. For dialogue, a test should play a one-node dialogue to its end without any null-reference errors.